The DisplayPort AUX helpers write and read some DPCD bits wrongly. When scrambling is disabled, the training-pattern write sets bit 4 of TRAINING_PATTERN_SET where it should set bit 5. The link-quality write loses the scrambling-disable flag altogether. The error-counter read treats the top bit of the two-byte counter as part of a signed value, so a set count-valid flag can make the count come out negative. The writes should put the right bits in the register, and the counter should return only the count. The tests should check this behaviour.

Right now SetTrainingPattern ORs a literal 0x10 into the register when scrambling is off. Pattern 1 with scrambling disabled therefore writes 0x11, and the existing test asserts exactly that. SetLinkQualityPattern does set the SCRAMBLING_DISABLE mask, but it then ANDs the register with LINK_QUAL_PATTERN_SET_mask. That clears everything outside the link-quality field, so for PRBS7 with scrambling disabled the test only sees 0x0C. ReadErrorCounter reads the bytes with BitConverter.ToInt16, which treats bit 15 as a sign bit instead of a flag. I'll use the SCRAMBLING_DISABLE mask in the training path too, so both writers agree on bit 5 and there is no hand-written constant to drift. In the link-quality path I'll clear the field by ANDing with the inverse of the field mask, which keeps the flag. For the counter I'll read unsigned and mask with 0x7FFF, so the valid flag is never counted.

The tests need new expectations. Pattern 1 with scrambling disabled should give 0x21, and PRBS7 with scrambling disabled should give 0x2C. The cases with scrambling enabled stay at 0x02 and 0x08, which shows nothing leaks into the high bits. For the counter, I'll set byte 0x215 to 0x81 so the valid flag is set, and still expect 261 from 0x105. The reset check that expects both bytes to be zero afterwards stays as it is.